The student lecture-room model only imports the lecture protos. The lecture room's other messages are now the large room's types, so those types are not in scope here. The model must resolve them, and the four lecture-specific names must still mean the lecture types.

Today this model file opens only Tutor.Foundation.Proto.LectureProto (plus System.Collections.Generic and Tutor.Foundation.Data.Engine). The lecture room now carries the large room's messages for everything except a few lecture-specific ones, the way the engine's Lecture* classes already do. So the large-room types also have to resolve here. Opening Tutor.Foundation.Proto.LargeProto alongside LectureProto would make names that exist in both namespaces ambiguous. I therefore add that using and pin RoomInfoProto, MembershipProto, RoomSnapshotProto and EndBallotProto to LectureProto with aliases. I am relying on the premise that these four exist in both namespaces.

The view model and replay page get the same using plus aliases, but only three aliases. This file adds EndBallotProto as well, presumably because it is the only one of the three that uses it. I keep a comment pointing at the engine classes so the split is not "cleaned up" later. A build is the real test. No ambiguity errors should appear, and the model's properties should still bind to the lecture RoomInfo, Membership, Snapshot and EndBallot types.